The test for the paddle's colour cycles cheats. It sets the three pickup flags on Memoriadepotenciadores directly in Nivel 1 and never plays through the game. Nothing shows that a real player can collect the stop, shot and speed pickups in one level and see the paddle alternate two colours and then pass through three. I want a level laid out so that all three pickups can be earned by play. The test can then drive the ball and paddle to collect them and check the colours, and that no life is lost.

The class builds each level from two tables. `tipos` lists the block kinds each level brings. `sitios` gives where each kind goes: the first on the ball's Fire1 path at (-5, 8, 0), the second on Fire2's at (5, 8, 0), and the third above at (0, 15, 0). Nivel 12 brings only "Portales" today. No level holds Bloqueparar, Bloquedisparo and Bloquevelocidad together, so a test of all three colour pickups can only fake them.

I will make Nivel 12's entry "Portales", "Bloqueparar", "Bloquevelocidad", "Bloquedisparo". That needs a fourth position, so I am adding (10, 8, 0) to `sitios`, right of Fire2's spot. Adding a new level would shift every later level's number. Reusing the levels that already own these blocks (4, 5 and 9) would spread one test across several scenes. Nivel 12 already exists, and its Portales keeps the first slot, so nothing it did before moves. The header comment needs to describe the fourth slot and Nivel 12's extra blocks. The basic Bloque further along Fire1 stays in every level. Only Nivel 12 lists four kinds, so only it uses the new slot. Whatever reads `tipos` should probably index `sitios` by position, and I will check that.

The test should start Nivel 12 and launch at chosen x positions to hit each block. It should follow each falling pickup with the paddle. Because a pickup bounces off a waiting ball, the paddle should take it beside the ball. The test then checks two alternating colours with no blue, then all three colours, and finally that `Vidas.vidas` is still 3.